In RectangleScript, the field that holds the instantiated black border object is named `obj`. The name says nothing about what it refers to, so the rescale logic and the cleanup in OnDestroy are hard to follow. Readers have to trace the instantiation to learn that it is the border placed beside the player's screen. The field should have a descriptive name. Behaviour must stay exactly as it is today.

Right now the class keeps a private GameObject field called `obj`. On a rescale, if `obj` already exists it is destroyed. A new "BlackBorder" prefab is then loaded through AssetLoader and instantiated, and its localScale is set to 1024 by 1024 by 1. It is positioned to the left or right depending on whether transform.position.x is below Screen.width/2. OnDestroy destroys it as well. None of that is wrong, but a generic name like `obj` makes the positioning arithmetic hard to read, because the same identifier appears several times inside long Vector3 expressions.

I'll rename the field to `blackBorder`, after the prefab it holds, and update every use: the null check, Destroy, Instantiate, the scale assignment, both position branches, and OnDestroy. This is a pure rename, so the comparison, the 2f/3f factor, the half-width offset and the -Screen.height/2 y value all stay the same. The field is private by default and not serialized by any attribute in the lines I can see, so I expect nothing else in the project refers to it by name. That is still worth a quick search, in case any reflection or string-based lookup uses the old name. No new test is needed beyond confirming that one border still appears on each rescale, sits beside the correct side of the screen, and is removed when the rectangle is destroyed.